The combat tests stop too early. Once the game-over dialog appears, nothing checks that pressing Escape closes it again. After the aircraft is killed, nothing checks that its rotor is thrown loose with real sideways motion. Both behaviours need tests so they cannot break silently.

Today the game-over test fires, steps once, and only asserts that GameOverDialog is shown. The aircraft-kill test checks that no TankWreck clone is shown after 1.1 seconds and that there are three Fire clones. Neither test follows up on how the player gets out of the dialog or on the rotor's physics. I want the first test to press KeyCode.Escape, run the host for 0.04 seconds, and assert that GameOverDialog is gone. That 0.04 matches the run length the dialog tests already use after a key or pause. For the rotor, I'll read the Rigidbody on "Rotor" and assert that its x velocity is not zero. That confirms the kill gives it a lateral push rather than leaving it hanging or only dropping.

The rotor check is asserted at the same point as the wreck and fire counts, after the 1.1-second run. Earlier checks would make the test flaky if the impulse is applied late. Checking only x, not the full vector, avoids passing on plain gravity fall. The companion dialog tests rename Play.Ad's game object to "Ads" before clicking, probably so a name lookup on click is not confused by the ad object. That probably reflects a related change in ad handling that these combat tests don't touch. The Escape handling and rotor impulse probably live in gameplay code that still needs a look to confirm the behaviour these tests pin down.